The switch that writes an incoming value into a property's typed field still uses the old DataTypeEnum member names: DateTime, String, File, Image, CategoricalYesNo, CategoricalTrueFalse, CategoricalList and GenericObject. The enum now uses Date, Text, Url, ImageUrl, BoolYesNo, BoolOnOff, Categorical and Guid, and the other property classes have moved to those names. This switch needs to match. Each data kind should still land in the same typed field as before, so that setting a value keeps working.

The setter switches on property.PropertyTypeDataType. Dates go through Convert.ToDateTime, and a failure is swallowed so the old date stays. The string-like kinds store value.ToString(). Bool kinds go through Convert.ToBoolean, again swallowing failures. Integer and list-categorical parse with Int32.TryParse on the string form. Decimal has its own parse, and the object-reference kind uses Guid.TryParse. The case labels name enum members that the other property classes no longer use. Those classes now switch on Date, Text, MultilineText, Url, ImageUrl, Bool, BoolYesNo, BoolOnOff, Integer, Decimal, Guid and Categorical. This file has to follow or it probably won't compile against the enum.

I am keeping the mapping one-to-one rather than redesigning it. DateTime becomes Date. String becomes Text, and MultilineText stays. File and Image become Url and ImageUrl, so they keep storing the string form. CategoricalYesNo and CategoricalTrueFalse become BoolYesNo and BoolOnOff. CategoricalList becomes Categorical, which keeps the integer storage. GenericObject becomes Guid. The comments about file and image fields and about list-type categorical fields now describe the new members loosely, but the behaviour is the same. A switch with no matching case silently does nothing. Any kind left unmapped would therefore quietly drop values, so every member the other classes handle should appear here.

One oddity needs a look. Elsewhere, one class returns StringValue for Categorical, while this setter stores an integer for it. I am leaving that as it is. A test should set each kind with a valid value and an unparseable one, and check the right typed field. For example, Categorical with "3" and 3 should both give IntegerValue 3, and a bad date should leave the previous DateTimeValue.